When the directory search helper is called with a maximum search depth of 0, it does not stop at the parent directory. The recursion passes -1 down to each child, which switches to an unlimited search below it. A depth of 0 should test only the parent directory, so callers get the bounded search they asked for.

Right now the helper gets the top-level directories of parentDirectoryPath. When maxSearchDepth - 1 equals 0, it filters those children with searchedDirectoriesCondition. Otherwise it recurses into each child. The existing comment itself says that with depth 0 the recursion passes -1, and that -1 means a full search below each child. So a caller asking for "parent only" ends up scanning the whole subtree. That gives wrong results and can be very slow on large trees.

The smallest fix is an early return of results once the parent has been tested and maxSearchDepth is 0. It has to come before the depth-1 branch and the recursion. I'm keeping the depth-1 path and whatever negative value means "unlimited" as they are, so existing full-search callers keep working. The early return comes after the directory listing, so that listing still runs, but it does no harm. I'll reword the comment to match the new behaviour. Tests should check that depth 0 returns at most the parent even when children match, that depth 1 still returns matching direct children, and that the unlimited mode still finds deep matches.